The command-line harness can drive input and asset loading, but it has no way to exercise the zip downloader against a real URL. I want a `zip URL FOLDER` command that downloads the archive, unpacks it into FOLDER, prints whether the download succeeded, its progress and the files it produced, and then shuts down the way Unity would. This lets the zip flow be checked by hand outside the game.

Main dispatches on the first argument to Input or Assets, and anything else prints the usage text and fails. The usage text only documents those two commands, so I extend it with a line for `zip URL FOLDER` and add a matching case. The new Zip handler follows the Assets pattern. It checks that it has at least three arguments and otherwise prints usage and returns 1. Then it creates a GameObject, adds a ZipDownloader component and starts its DownloadAndProcessZip coroutine with the URL and folder. RunFrames pumps the coroutine until it finishes, the same way the tests do.

Once the frames are done, it prints successfulDownload and percentComplete. It then lists the files directly under FOLDER. The downloader can fail before the folder exists, so I guard with Directory.Exists and fall back to an empty array rather than letting GetFiles throw. Directory.GetFiles lists only files, so the flat layout the tests expect, readme.txt and level1.dat with no levels subfolder, shows up directly. To finish, it sends OnApplicationQuit to the object so any cleanup the component does on quit runs as it would in the engine. That cleanup probably includes removing the temporary download.zip, but that still needs a look.

The unpacking behaviour and the pause handling are covered by the xunit tests. This command is only a manual entry point, so its output format needs no test.